The edit view model interface still exposes IsVisibleControl and IsScreenSharing as BindableBoolean. The rest of the edit and card view models now use BooleanViewModel for these toggles, so the contract no longer matches what they pass around. The interface should use the same boolean wrapper type and drop the namespace imports it no longer needs.

Today the interface declares IsVisibleControl and IsScreenSharing with the BindableBoolean type. The implementing edit view model exposes IsScreenSharing as a property returning its _isScreenSharing field. The page view model forwards IsVisibleControl from _viewSwitch. The card session view model's constructor takes an isScreenSharing flag. Across these files the type is moving to BooleanViewModel. If the interface kept BindableBoolean, implementations returning BooleanViewModel would no longer satisfy it, or callers would need casts. So the interface member types have to change together with the implementers. I could keep BindableBoolean as an alias or have both types side by side, but that leaves two names for one concept. A straight rename is cleaner.

While touching the file I also drop the using directives for the card details, collections, printing and print model namespaces. Nothing left in the interface seems to reference them, but a build will confirm that. Anything else that implements or consumes these interface members, including XAML bindings to IsScreenSharing.Value or similar, probably needs a check that BooleanViewModel offers the same bindable members. There is no behaviour to test here. Compiling the whole solution is the real check, plus a quick run confirming the screen-sharing toggle and control visibility still update the UI.